The client currently loads the company directory in two separate ways. One path returns the companies together with the substitute drivers. A second path fetches the same directory endpoint again and builds its own company entries, with open postings and the user's running application. The two paths disagree about what a directory entry contains, and the second duplicates the whole mapping. I want a single way to load the directory that provides companies, open postings, substitute drivers and the own running application together. The apply guard must keep working, and failures must still be harmless.

Right now `GetDirectoryFullAsync` calls "api/companies/directory" on its own, deserializes a `DirectoryListResponse`, and builds `DirectoryEntry` values from id, name, tag, postings, members and jobs. It then packs the own application fields into a `DirectoryResult`, with -1 for the unknown job count and the unknown verification thresholds. The thin `GetDirectoryAsync` wrapper only returns those companies. Separately, another `GetDirectoryAsync` builds a richer `DirectoryEntry` (rank, home city, owner, hiring and so on) and also returns substitutes. That gives two mappings, two entry shapes and one name used twice, which cannot coexist.

I am folding everything into the rich `GetDirectoryAsync`. Its response DTO takes `OwnApplication`, `VerificationMinJobs` and `VerificationMinKm`, and each company DTO takes `OpenPostings`. `DirectoryEntry` gets an optional `Postings` list. `DirectoryResult` keeps companies and substitutes as its only required arguments and defaults the own application fields, including -1 for jobs and thresholds. With that in place, `GetDirectoryFullAsync` becomes a wrapper that keeps the old contract: any exception yields `new DirectoryResult([], [])`, so the apply guard sees no running application. I am dropping the old companies-only overload because its name now clashes with the rich method. Any callers that expected a list probably need to read `.Companies` instead, and that still needs a look.

Edge cases I am checking: a null response still gives empty lists. A missing `OwnApplication` means `HasOwnApplication` is false. Missing thresholds must come out as -1, never 0. A test should pin down that a thrown error in the wrapper gives empty companies, empty substitutes and no own application. It should also check that postings map field by field, with `Position` defaulting to "?".